Two problems come up when her room loads. First, if the player picks a language and enters a name, then quits on the menu before ever entering the room, and comes back within ten minutes, the girl is never started: no starting mood, needs or 30 gold. Second, when her saved mood is loaded at startup, it can be treated as a mood gain. Under a mood booster it may be doubled, and it counts toward the mood day quest. Restoring saved state should never change mood or quest progress.

In `OnSceneLoaded` the only test is whether `LastVisit` plus the girl's name is older than now minus 60*10 seconds. If so, `CountWishes` runs. If not, the code just reads `GirlName + "Mood"` back into `girlMood`. A player who quits on the menu before the first room visit probably still has a recent `LastVisit`, so the ten-minute branch is taken. That branch reads a mood key that was never written. The first-start setup inside `CountWishes` never happens, so mood, food and gold stay unset. I'll also run `CountWishes` when `PlayerPrefs.HasKey(GirlName + "Mood")` is false, because a missing mood key is the plainest sign she was never started. Changing how `LastVisit` is written instead would mean tracking down every place that writes it.

Inside `CountWishes`, both the first-start branch and the later reload assign through the `GirlMood` property. That setter probably treats the assignment as a change in mood: it may apply the booster factor and feed the mood day quest. Loading 404 under a booster then inflates it and adds to the quest count. Writing the `girlMood` field directly in those two places keeps loading free of side effects. The decay and heart logic after it still goes through whatever path it already uses. Tests should check two things. A quit-on-menu return within two minutes must still give mood 50, food 25 and 30 gold. A restart eight hours later under a booster must give 404 minus 16*8 with `0DQ2CurrentCount` still 0.